Our end-to-end client tests only check one server push: an error message sent straight down the player's session shows up in a message box. Several other server-driven flows have no coverage at all. These are the unread-mail tip shown in the hall after login, operator notices shown as a marquee, the level-up window that appears when shot experience crosses a threshold (with its gold reward), and the game server closing a room so that the client returns to the hall. We want tests that drive these through the operator console the way they happen in production. Regressions in them currently go unnoticed.

Right now ServerErrorMessageShowsInABox builds an SErrorMsg by hand. It takes fixture.Server.Sync and sends CMD_ERR_MSGBOX straight through SessionOf(a.Id). That tests the client's box but skips the path operators actually use. I want to send pushes through fixture.Server.Operator with commands like "notice ...", "error <name> ...", and "close <name>", and assert that each one returns "sent". The Operator entry point and those commands belong to the test server fixture, so that side needs to exist and handle them. I still have to confirm it does.

Several of the new checks are just "some visible text appears": the unread-mail tip, the marquee, and the level-up window. So I'll add a small LabelShown helper that scans FindObjectsOfType<UILabel> for an active label whose text contains a fragment. Matching a fragment instead of a full string or a panel path keeps the test loose about count formatting and layout. It still tells the flows apart, because each fragment is distinctive. A welcome mail is assumed to be unread right after LoginNewAccount, so "封未读邮件" should appear. The existing error-box assertions and the buttonBack dismissal stay as they are, now triggered through the operator.

The second test enters a classic room and sets a.Exp to 1999 under the lock. It records a.Gold, then clicks MousePos to fire until Exp reaches 2000, with a ten-second cap. One edge case is that shots can overshoot past 2000 before the loop notices. I think each shot probably costs one gold and adds one exp, so the gold check has to read gold + 1000 − (a.Exp − 1999) rather than a fixed number. That formula assumes a 1000-gold reward for reaching level 1, and the server needs to grant exactly that. The window text to look for is "恭喜您升到 1 级".

The closing half sends "close <name>" and then waits up to 30 seconds. The scene load back to "main" is slower than a panel toggle, so it needs the longer wait. I expect the client to be in the main scene with MainPanel active, and the server session's Room to be null. Checking Room on the server side pins down that the close really detached the player, not just that the client navigated away.